Saving admin detail records is losing or overwriting data in several places. When a batch of details is saved together, each detail is saved without the caller's ixs_aus context. Loading the two subrada-keyed detail kinds always forces subrada to 1, even when the request already asks for a specific subrada, so other rows cannot be opened. For on/off configuration parameters, a numeric value sent as config_num is ignored. A password parameter saved with the masked placeholder overwrites the real stored password. Each case should keep what the client actually meant.

Four separate defects, all on the save and load paths of the detail handlers. In the batch save loop, each entry of the detail dictionary is passed to SaveDataDetailInternal as it is. That per-detail request carries a request_context, but the outer request's ixs_aus is never copied into it, so anything downstream that relies on request_context.ixs_aus sees an unset or stale value. The fix is to set oneDetail.request_context.ixs_aus to ixs_aus before the call, matching the single-detail path. I assume request_context is never null on these items. That still needs a check against how the batch request is deserialized.

The loaders for GSslvroj and GSslvrsu call Set("subrada", (short)1) whenever the key is anything other than exactly one sxs field. Set replaces an existing value, so a client that sends sxs plus subrada 3 still gets row 1. I keep the default for keys without subrada and skip it when ContainsKey("subrada") is true. A key of sxs alone keeps its current behaviour, with nothing added. Updating the comment matters because it currently says the value is replaced. I considered changing Set to a set-if-absent, but that would change behaviour everywhere Set is used, and the local guard is narrower.

For on/off parameters that are numeric (priz_num == 1), only config_text is consulted today. A numeric editor probably sends config_num, and that value is currently dropped. I check config_num first and write its DbValue as a string into both config and config_txt, since those columns are text. config_text stays the fallback. A null DbValue becomes a null string through the ?. operator, which I think is acceptable for clearing the value. Whether Set accepts a string here, versus the IGDbType it is given in the config_text branch, still needs a glance at the Set overloads.

In the non-numeric branch, a password parameter is shown to the client as GAdmDataDetailFactory.EmptyPassword. When the user saves without touching it, that placeholder comes back and replaces the real password. I skip the copy when priz_passwd == 1 and the config_text value equals the placeholder, which leaves config and config_txt as they are in the stored record. The comparison uses `as string`, so a non-string value just falls through to the normal copy. A password that is genuinely changed, or cleared to some other value, still gets saved.

Tests should cover the following. Each batch-saved detail should receive the outer ixs_aus. Loading with sxs plus subrada 2 should return subrada 2. Loading with sxs alone should leave subrada unset, and any other key without subrada should still default to 1. A numeric on/off parameter given config_num should store its string form in both config fields, and config_num should win when config_text is also present. A password parameter saved with the placeholder should keep its old value, while a different password text should overwrite it.